Each test class builds its own fresh data folder under GameRun.Data the same way: combine the path, delete it if it exists, then start the game there. The copies differ only in naming. We want every test suite to get a fresh per-test data folder from one shared place, so the tests stay consistent and shorter.

In ShopTests, Begin builds Path.Combine(GameRun.Data, "shop-tests", name), deletes any existing folder recursively, and passes the path to Program.Begin. The "rewards-again" test repeats the same three lines inline. GameDataTests, OnlineTests, FrontEndTests and LevelPlayTests each carry their own helper for the same job. LevelPlayTests even puts its folders straight under GameRun.Data with no suite subfolder. I'll add one helper, GameRun.NewFolder(suite, name), that takes the suite and the test name and returns a cleared path. Each copy then becomes a single call. Taking two arguments keeps the grouping by suite explicit, which is why I prefer it to a one-argument version.

The helper should delete but not create the folder, just as the copies do. FrontEndTests' options test still calls Directory.CreateDirectory itself before copying SaveData.json, so that must keep working. In ShopTests the Begin helper stays, since it also sets up the server. To check the change, the existing tests should still pass, including a second run from a fresh folder that starts with no leftover data.